The message constructor hard-codes its frame type 0x7F, function code 0xB1 and first PD byte 21 as bare literals. These values should be named, the way WavePlayBackMessage names its own fields, so the protocol header is readable and kept in one place.

The constructor takes a data block no larger than k_maxDataBlockSize and a missing-frame count. It sets FieldFT to 0x7F, FieldFC to the single byte 0xB1, and FieldPD to 21 followed by the big-endian counter and length bytes. It then copies the block into FieldINFO and calls CalculateFCS. The literals carry no explanation. A sibling message is being moved from a bare 125 to WavePlayBackMessage.k_fieldFt, and this class should follow the same pattern.

I will add class constants k_fieldFt, k_fieldFc and k_fieldPd0, holding exactly 0x7F, 0xB1 and 21, and use them in the constructor. pd1 to pd4 are computed per instance, so they stay as they are, and the existing comment with the example 21, 0, 3, 0, 68 still holds. This is a pure refactor and the bytes on the wire must not change. A test should build the message with counter 3 and a 68-byte block and check FT, FC, PD and FCS against the old values.